The first registration step takes its request code for the second step from a constant on the second-step page. This ties the two screens together: moving or reworking that page breaks the first step. The code should come from the shared set of request codes, so that the result of step two is still recognised.

Right now Activity_Register_Frist_Act starts the second registration step with StartActivityForResult, using Page_Register_Second_Act.Index_Page as the request code. It matches that same constant in the switch in OnActivityResult. So the first step relies on a public constant on another page. Other screens, such as MainActivity with ActivityBase.HelpMe_REQUEST, take their request codes from the shared base class. This activity already derives from ActivityBase, so I can use a shared REGIST2_REQUEST directly. I will use it in both the start call and the case label, and not keep a private copy. I also need to fix the two comments that name the old constant.

The case label must be a compile-time constant. It must still differ from InviteCodeRequest (999) and from every other code handled in that switch, or the two results get mixed up. I probably need to look for any other users of Index_Page before that page changes. A test should check two things: an Ok result from step two still reaches the REGIST2_REQUEST branch, and an invite-code result still goes to its own branch.